When the app runs under Mono, this user control sits badly in the left menu. Mono sizes it from its preferred size, which comes out as 0 by 0, so it collapses and loses its set height. Windows keeps the host's size. The control should keep its height under Mono, and the menu should still decide its width as it does for the buttons. Windows should behave as it does now.

This control lives in the left menu, and today it does not override GetPreferredSize. On Windows that causes no trouble, because the host is not auto-sized and its size stays as set. Mono's layout asks each hosted control for its preferred size even when the host is not auto-sized. This control has no content to measure, so Mono gets 0 by 0 back and the entry collapses. I don't want to make the host auto-size or set a minimum size, since those would also change how Windows lays it out.

My plan is to override GetPreferredSize and check for Mono with Type.GetType("Mono.Runtime") != null. Under Mono it returns a width of 0 and the current Height, which leaves the width to the menu, the same way it sets the buttons. Everywhere else it calls base.GetPreferredSize, so Windows behaviour stays exactly as it is. The new Type reference means the file needs a using System. A test should check that under Mono the preferred height equals Height whatever proposedSize is passed, and that on Windows the result matches the base call.